When the reading window times out without any numeric reading having arrived, a mode value is still sent to listeners as if something had been weighed. Listeners should be notified only when the window actually collected numeric readings, so that a spurious value never reaches the display.

When the timer expires, the handler builds an InviaEventArgs from calculateMode().ToString(). It then clears list, resets _tString, sets timer to null and raises modaInvia. It raises the event every time, whatever list contains. If list is empty, calculateMode still produces some value, and that value gets formatted and sent as though it were a real mode. This happens when no readings arrived, and probably also when only non-numeric input arrived.

I record whether list has any entries and only raise modaInvia in that case. I have to take that count before list.Clear(), because afterwards it is always zero. The cleanup still runs unconditionally: clearing list and _tString and nulling timer, so the next "?" starts a fresh window. I prefer putting the check here over trying to prevent the timer from starting, because the timer is created from the display page when a value arrives, and this handler is the one place that knows whether any numeric reading was collected. The event arguments are still built up front, which is harmless.

A test should let a window expire with no numeric readings and assert that modaInvia is not raised. A second window with readings should still deliver the mode string.